The job reassignment tests check picking a driver from the Reassign list, but nothing checks that Cancel on that list closes it and returns the driver to the job detail with no truck rows left behind. That path needs a test. The tests also start the device main loop in several slightly different ways, such as running pending work by hand or spinning a thread directly. This makes it unclear when the first screen appears relative to the scripted commands. I want one consistent way to get the root on screen before the commands run, so these tests stay reliable.

Right now `Touch` starts its own thread that calls `UIApplication.MainLoop.Run()`, marks it as a background thread, runs the scripted commands through `DeviceConsole.Run`, and then waits up to 10000 ms for the loop to end. `ShowJob` makes the window key and visible and then calls `UIApplication.MainLoop.RunPending()`, so the root has appeared before any command arrives. That works, but the timing is split between two places. Another test in the app tests does the same thing with a non-background thread and a 5000 ms join. The map route test spins its own sleep-and-`RunPending` loop with a ten-second deadline. Each copy can drift on its own.

I want `Touch` to get its loop from the shared `MainLoopRun` helper, which these tests already use elsewhere. That helper should guarantee that the root appears on the loop's first turn, before the commands. With that in place, `ShowJob` can drop its manual `RunPending` call, and the comment about the root moves to `Touch`, where the timing now lives. I prefer this to keeping `RunPending` in `ShowJob`. The shown job's screen would otherwise depend on which helper ran last, and a second `Touch` in the same test would behave differently from the first. The join timeout in `Touch` stays as it is.

For the new coverage, I open the list with "tap Reassign" and wait through `ScreenUntil` until the "-- Logged off" section shows. I record how long the output is at that moment, then send "tap Cancel" followed by "screen". I only look at the output written after the recorded point. The list already printed truck rows before Cancel, so checking the whole output would always find "labTruckNum". In that later part I assert that "labTruckNum" is absent and that "[screen] " plus the full name of `JobDetailController` is present. I then continue the existing reassign flow with a fresh `StringWriter`, so the earlier output doesn't leak into its assertions.

The `TruckDal` row-parsing test doesn't belong with these screen-driven tests. I take it out of this file, along with its `TruckTracker` using. Whether it should live with the data-access tests still needs a look. Other tests that start the loop by hand should move to the same helper, including the co-driver test and the map route test, which should wait with a condition instead of a timed spin.